The server still parses its incoming CSV text with the older Lorrabex CSV-to-record routine. Every other part of the schedule system is moving to the ExtServerLib tools. This file should parse CSV the same way, so that schedule data is read consistently between server and client.

Right now this server code builds a TextDataRecords from strInCsv by calling TextDataRecordTools.mGetTextDataRecordFromCSVText. It then compares the result with Resources.RETURN_SUCCESS and writes an e_ResultNG debug comment on failure. The rest of the project is being switched from Lorrabex helpers to ExtServerLib.Tools. That covers the lock classes, the stopwatch and the CSV parser. If this one call site is left on the old parser, the server could split fields differently from the client and the file loader. Those other places will call mGetTextDataRecordFromCSVText2.

So I add a using for ExtServerLib.Tools next to Lorrabex.Tools and switch the call to mGetTextDataRecordFromCSVText2. I keep Lorrabex.Tools because other names may still come from it. With both namespaces imported, TextDataRecordTools and TextDataRecords could become ambiguous, and I need to check that the build resolves them. The error handling stays as it is. Whether the new routine also returns 0 on success needs a look; two of the other call sites compare its result against 0, and the client call site ignores it. A test should feed CSV with quoted fields, embedded commas and empty values, and assert the same record layout on both server and client.